On the security protection settings page, "X-Content-Type-Options" and "Enable Content-Security-Policy" are simple on/off options, but they appear as generic platform items instead of checkboxes. Administrators cannot just tick or untick them. Both should show as checkboxes so each header can be turned on or off, and the stored setting names must stay the same.

In ManageSecurity, the protection page registers "AppHttpTagXContent" and "AppHttpTagContentSecurity" with ComponentType.PLATFORM_ITEM. Their notes are "X-Content-Type-Options: nosniff" and "Enable Content-Security-Policy", which describe a yes/no choice rather than a value to pick or type. The fields that do take text, X-Frame-Options and the policy itself, already use PLATFORM_TEXTBOX. So the cause is just the wrong component type on these two items. I'll register both as ComponentType.CheckBox and leave their titles, notes and setting names unchanged.

I could instead make the form builder draw PLATFORM_ITEM as a checkbox. That would change every other item using that type, so I'd rather fix the declarations where they are made. The names must stay exactly "AppHttpTagXContent" and "AppHttpTagContentSecurity" so stored values still match. I still need to check that values saved under the old component type read correctly as a checkbox state, or whether existing installs need a default.

A test should check that both page items have ItemType CheckBox and that the text fields keep PLATFORM_TEXTBOX. It should also toggle each checkbox, save, and confirm the value persists under the same setting name.